The block factory in the Common namespace is hard to read. A local holding the flow-graph node descriptor is called `fgndas`, which says nothing about what it holds. The "neuro" case spells the type as `Blocks.Primitive.NeuroBlock`, more fully than the code around it needs. Both should read plainly, with no change in behaviour.

In the code that builds a flow-graph node, a `FlowGraph.FlowGraphNodeDescriptor` is created with Title and Icon. In designer mode its X and Y are then set directly; otherwise `SetControlCoordinates` sets them relative to the control. Finally it goes to the `FlowGraphNode` constructor with `control.Model`. The local for it is named `fgndas`. I'll rename it `nodeDescriptor` at every use: the initializer, the two coordinate assignments, the `SetControlCoordinates` call and the constructor argument. This is a compile-time rename only.

In the type switch, the "neuro" case writes `Blocks.Primitive.NeuroBlock`. Inside `NORBEVAN.DotNet.CL.Blocks.Common`, the shorter `Primitive.NeuroBlock` should resolve to the same type through the enclosing namespaces. I still need to check that no closer `Primitive` name would take precedence. A build settles that. For tests, the existing factory tests should still pass: the "neuro" key returns a NeuroBlock, and nodes get the same coordinates in both designer and non-designer mode.